Asynchronous S16F5 sends, and the sibling S16F11, S16F15, S16F17, S16F19 and S16F27 sends, pass their per-request context to the native layer as a flat unmanaged copy. That context holds managed objects, such as the caller's callback and response data. Those objects do not survive being copied to raw memory and read back. Each callback should get back the caller's own context objects intact, and nothing should leak on either the success path or the failure path.

Today send_S16F5 allocates a CoTaskMem block sized to TS16F5_attr_save and copies the struct into it with StructureToPtr. callback_S16F5 rebuilds the struct with PtrToStructure. The context probably carries managed references, such as the user callback, rsp_info and upara. Sending those through a blittable copy is the cause of the problem. The marshaller either rejects the fields or reconstructs new objects. The delegate also has nothing rooting it while the native call is pending. I want the native side to hold only an opaque token that maps back to the original managed object. GCHandle.Alloc on the struct, passed as GCHandle.ToIntPtr, does that. The callback reads GCHandle.FromIntPtr(save_ptr).Target. The handle is a normal one, not pinned, because native code never dereferences it. erptr stays a CoTaskMem block, because native code writes the error info into it.

Every FreeCoTaskMem on save_ptr has to become a handle Free. One is on the rt < 0 path, where no callback will come. The other is at the end of the callback, after the user callback runs. That keeps one release per request. The same rewrite goes into the other send classes, along with the comments that describe the context as marshalled. A test should cover both paths. On success, the user callback gets the same delegate and upara the caller supplied. On a forced negative return, the handle is freed once and no callback fires.